UpdatePrices in the NREConfigurationServiceBase code is hard to read. Its second parameter is named list1, which says nothing about what it holds, and the price line has a redundant cast. I want it cleaned up without any change to the prices it computes.

UpdatePrices takes a list of ConsolidatedTreeItem and a List<Option> named list1. For each tree item it sets ExtendedPrice to UserQty times the decimal price from Device.GetPriceByName. For each option it sets Price to the unit price alone, as the summary comment says. The name list1 hides that the second argument is the options. On the tree-item line, Convert.ToDecimal already returns decimal, so the (decimal) cast in front of it does nothing.

I will rename the parameter to options and drop the extra cast. Both are purely cosmetic: the arithmetic and the lookups by Name and ProductName stay the same. Callers pass the argument by position, probably, so they should not need edits. I would still search for any named-argument use of list1 to be sure. No new behaviour needs a test. An existing check along the lines of the comment's example, 3 units at 12.50 giving 37.50, would confirm nothing changed.